The F3 key handler on this form's Button1 tests `e.KeyCode == Keys.F3` twice: once before the menu-dependent work and again before closing. That makes it hard to see that every other key is ignored. I want the handler to read plainly as "only F3 does anything" without changing what F3 or other keys do. A sibling form with the same handler should match.

Right now `Button1_KeyDown` wraps its work in an F3 check. Depending on `datateigi.menusentaku.menubangou`, that work includes writing and closing file 8. A second, separate F3 check then runs `Close()` and `Dispose()`. For any other key, both blocks are skipped and nothing happens. So the behaviour is already correct, but the repeated condition hides the rule that the form only responds to F3 and always closes after handling it.

I'll put a guard clause at the top that returns for any key other than F3. Then `Close()` and `Dispose()` can run unconditionally at the end. The inner F3 check becomes redundant but stays for now to keep the edit small. The matching handler in the other form gets the same treatment. If the file work throws, neither version closes the form, so that stays the same. A test should check that a non-F3 key leaves the form open and touches no files, and that F3 runs the menu-specific branch and then closes the form.